The label-placement code in the CurMap namespace is hard to follow because many locals have meaningless numbered names such as v3d, v3d2, v3d4, v, v2, v3, sortBox2, objDat2 and item2. Anyone tracing how a label is dragged, where its marker circle lands, or which clear point is chosen has to keep decoding these names. I want the locals in these methods to have names that say what each value is, with behaviour left exactly the same. A matching cleanup is being made in the cutting-configuration drawing code at the same time.

The methods here work out where a parcel label goes. One narrows the group box's X extent to the first polyline member. One picks the shortest of several leader routes. One gathers nearby obstacles and labels through two scaled windows. One walks candidate points to place a dragged label and its marker circle. Two step up through the label's height, collect points that avoid other labels or lines, and move the label to one of them. The logic is fine. What slows readers down are the numbered locals.

The worst spot is the candidate loop. There, v3d is the point the label finally moves to, v3d2 is the marker position, v3d3 is the candidate being tested, v3d4 is the centre returned by 取某点相对于多边形横向或纵向的中心点 (later shifted by the annotation-line gap), and v3d5 is an unshifted copy of that centre. The naming hides that v3d4 and v3d5 start equal and only split when the zJLine gap applies. That split is exactly what a reader needs to see. So I name them by role: target, markerPos, candidate, labelPos and centre. In the two stepping methods I use probe for the sampled point, centre for the polygon centre it maps to, and chosen for the clear point that is picked. The two SortBox windows become obstacleWindow (twice the label size) and labelWindow (ten times). objDat2 becomes member and item2 becomes route.

I considered pulling the duplicated stepping loops into one helper, or restructuring the candidate loop. I'm not doing either. The two loops use different overlap tests (是否不压注记 versus 是否不压线), so merging them means passing a predicate. That is a behaviour-adjacent change and should be reviewed on its own. A pure rename is mechanical and easy to check line by line. I leave the Chinese method names, the 是否牵引 flag and zJLine/zJLine2/zJLine3 alone. They are either called from elsewhere or already tell the reader something.

The existing comment before the MoveEntity branch refers to v3d2 by name. It says that if every centre lookup fails and no annotation-line offset applies, the marker position stays null. That comment has to say markerPos now, or it points at a name that no longer exists. Renaming does not change that path. It is still worth a separate look, because the later write to markerPos.y would fail on a null. I'm not addressing it in this change.

Edge cases to watch while renaming: the out parameter in each call must bind to the renamed variable. Both assignments under "i == 0" and under "noOverlap" must update both target and markerPos. The gap adjustment must still rebuild labelPos from its own x and y. Also, centre is declared in two separate methods and in the candidate loop. These are separate scopes, so the declarations don't clash, but I'll confirm the build. The sibling file's PushOutOfOverlap gets the same treatment (segStart, segEnd, rayEnd, limit, best, shifted) and needs the same care with its tagDis and endWidth assignments.

Because nothing should change at runtime, a test should pin down current outputs rather than new ones. For a fixed parcel and label set, it should check the position each label moves to and where the marker hatch lands. For the stepping methods, it should check which clear point is chosen for one, two, three, four and five clear samples. The comments say five clear points pick index 3, four pick index 2, and three pick index 2. Equal results before and after confirm the rename.